Converting a stored Notes mail to a MapiMessage sometimes gives back a blank message with no subject, body or dates, and nothing reports why. One `attachment` element with no `title` is enough to cause it. Notes links other than Function links vanish from the HTML body along with their label text. Some `par` elements in rich text are never visited. When `DeliveredDate` cannot be read, the delivery time stays unset even though `PostedDate` is there. Every part that can be read should come through. A failure that does stop the conversion should reach the caller, not pass as an empty message.

Today `ToMapiMessageCustom` wraps the whole conversion in an outer try with an empty catch. Each stage also has its own empty catch. The doc comment states the result: if anything outside those stage catches fails before the MailMessage is converted, the caller gets the blank MapiMessage created at the start. One cause is easy to hit. When the code looks for attachment elements titled "Form", it reads `_node.Attributes.GetNamedItem("title").InnerText`. For an element with no `title`, that throws a null reference. The exception probably escapes to the outer catch, and the whole mail comes back empty. The fix is to compare `GetNamedItem("title")?.InnerText` with "Form", so an untitled element simply does not match.

The link rewriting has a quieter fault. Each target builds `_node.InnerXml` from `Local_hLink`, a label, the old inner XML and a trailing string. Only the "Function" case closes the anchor with `</a>`. Assigning InnerXml parses the string, so every other case throws on the open anchor. The existing comment says the per-link catch then skips the link, which has lost its children by then. The link text disappears from the body. I will make each case close its anchor and keep its current trailing ". " or " ".

The rich text walk loops over `Local_child.ChildNodes` directly. That list is live, so when a `par` is removed during the walk, the loop loses its place and stops, and the siblings after it are never looked at. I will walk a snapshot instead, built with `Cast<XmlNode>().ToList()`. I need to check that System.Linq is already imported in this file. I prefer a snapshot to a backward index loop because it keeps the loop body as it is.

The delivery time fallback is a plain mistake. The catch after the first attempt reads `DeliveredDate` again, probably the same item the try already failed on, so the fallback cannot help. It should read `PostedDate`. If `PostedDate` also fails, that exception still goes to whatever catch encloses this stage. That enclosing catch needs a look, so the behaviour stays as before for that case.

The outer catch is the harder decision. I could keep swallowing and rely on the fixes above. But a blank MapiMessage looks like a real result, and the title bug can go unnoticed for exactly that reason. Once the known causes are gone, any failure left outside the stage catches should surface. So the outer catch will rethrow with a bare `throw;`, which keeps the original stack trace. The doc comment changes to match, and the old comment above `return Local_mapimsg` goes. Callers of this method may have relied on always getting an object back. They still need checking so that one bad document does not abort a whole export unless that is intended.

A test should use a mail with a Subject, `PostedDate` but no `DeliveredDate`, and a Body whose rich text holds a NotesDocument `urllink` plus an untitled `attachment`. It should assert the subject survives, and that DeliveryTime equals the PostedDate value. It should also assert that BodyHtml contains the full anchor, with the href, "(Notes Document)" and the label inside a closed `<a>`. A further case with a `par` followed by more siblings would pin down the full walk.